The selected-item and selector attached properties on ItemAsControlBehavior only react when their value actually changes. Setting the same element again, or re-evaluating the value, does nothing, so the behavior can miss updates. It should run its handler every time either property is set or re-evaluated.

Today both SelectedItemControlProperty and SelectorControlProperty register their handlers, SelectedControlFired and SelectorFired, as the property-changed callback in FrameworkPropertyMetadata. WPF calls that callback only when the effective value differs from the old one. Assigning the same FrameworkElement again, or calling CoerceValue, never reaches the handler. That is the cause of the missed updates. I will keep the null default and pass the handlers in the coerce slot instead. WPF invokes a coerce callback on every set and every coerce, whether or not the value changes.

The handlers must match the CoerceValueCallback signature: take the DependencyObject and base value, and return an object. I need to check each one and confirm it returns the incoming value, because whatever it returns becomes the stored value. A test should set the same element twice and expect the handler to run both times, and should check that the property still holds the element that was set.